The stock movement report loop carries local names that say nothing, or the wrong thing, about what they hold. The out variable for the earlier balance is `inner`, and the local helper that sums signed movement quantities for a set of reasons is `ago`, which suggests time rather than quantity. Readers of the report code have to decode these before they can check the columns. The locals should be renamed so they describe their contents, and the report output must stay exactly the same.

In the per-product loop, the opening quantity comes from `before.TryGetValue(g.Key.Id, out var inner)` and falls back to 0m. The local function `ago(params MovementReason[] r)` sums `m.Qty` over the group's movements whose `Reason` is in `r`. Its calls fill the purchase/opening-balance, sale, return, adjustment/stock-count/void and damaged/consumption columns, and the sale and damaged/consumption sums are negated. Neither name tells the reader what the value means. I'll rename `inner` to `opening`, since the comment already calls it the opening balance. I'll rename `ago` to `QtyFor`, because it returns a quantity for a set of reasons. PascalCase also matches local functions elsewhere, like `Profit` and `Net`. The same sweep through related report and service code replaces names such as `deliveries`, `brought`, `today0`, `acc`, `cat`/`cid` and `taxResult` with descriptive ones.

I'm keeping this a pure rename on purpose. I won't touch the signs, the reason groupings, or the closing balance `qty + g.Sum(m => m.Qty)`, which still includes reasons outside the listed columns. Both locals are scoped to the loop body, so nothing outside refers to them. A test should pin one product's row values: the opening, each column with its sign, and the closing balance. It should also check that a product with no earlier movements still opens at zero, so the row values match before and after the rename.